When a map frame's Items is replaced with a new observable collection, the map shows the new items. But later adds and removes in that collection never reach the map, because the binding keeps listening to the old collection. The map should follow whichever collection currently drives it.

Today the map binding subscribes OnFrameItemsCollectionChanged only once, in Bind, and only to whatever Frame.Items is at that moment. It unsubscribes from Frame.Items in the unbind path. When the Items property changes, OnFramePropertyChanged just calls UpdateMapItems. The handler stays on the old collection, so a replacement collection's changes are ignored. If the old collection is still alive, its changes keep driving the map. Unbinding also detaches from whatever Items is at that point, which may not be the collection that was subscribed.

The fix is to remember the collection actually subscribed to, in a field, and use one helper that moves the handler. The helper detaches from the remembered collection and attaches to the new one when it implements INotifyCollectionChanged. It is called from Bind, from the Items case (before UpdateMapItems), and with null on unbind. Setting Items to null or to a non-observable list must leave no handler attached. The test should replace Items with a new collection, add to it, and check the map picks up the new pin. It should then clear Items and check the annotations empty.